Scanning two warriors and then virtualising them into the same desert sector in one go does not reliably put both on Lyoko. Both warriors should arrive together, each with its own com window, so that a multi-warrior mission works as expected.

In LyokoGuide, updateTimers walks liste forward by index and calls updateTimer on each entry. Another loop iterates liste directly with foreach. If a timer callback adds or removes guides while virtualisation completes, which probably happens, the forward walk skips the entry after a removed one. A foreach over a list that changes would throw. Either way the second warrior can be lost. I will walk updateTimers backwards, so removing the current entry does not shift the entries not yet visited. I will iterate a snapshot (ToArray) in the foreach. Copying the list on every tick costs more than reversing the index loop, so I keep copies to the spot that needs them. Guides added during a tick simply wait for the next tick.

While I am in this file, the RAZ branch tests "koalamar" but the check must match the guide named kalamar. The tower-mates lookup compares proximité_tour_entrable when it should compare id_UNIV_tourEntrable. The test will link aelita and odd, scan each, virtualise to desert 3, wait, and assert that both "Fenetre_com/txtf: com." entries appear.